In the TuoDong drag handler, the two local variables in OnMouseDown that hold the drag's starting mouse X and the texture's starting inset X have names that are hard to read. Their purpose is not clear from the names. Rename them so the drag arithmetic reads plainly, with no change in behaviour.

When the mouse button goes down, OnMouseDown stores Input.mousePosition.x in startXrow and guiTexture.pixelInset.x in ciStartXrow. Then, while button 0 stays held and the inset x is between -144 and 136 inclusive, it sets inset.x to the starting inset plus how far the mouse has moved since the press. The names don't say this. "Xrow" and the "ci" prefix are unclear, and a reader has to work out which value is the mouse and which is the texture before the offset formula makes sense. I'll call them startMouseX and startInsetX, since those describe what each one holds.

This is a pure rename. Both variables are locals inside this coroutine and are used only where they are declared and in the single inset.x assignment, so nothing outside the method needs to change. I'm leaving the clamping against -144 and 136, the print call and the loop structure alone. There is no behaviour to test. What matters is that the drag still follows the mouse exactly as before.